The calls that release a once-off screen lock say only "LockLogic". That short name can now resolve to the wrong type or become ambiguous in these namespaces. Every release site should reliably reach the global screen-lock logic, so that finished or failed operations never leave a screen locked.

Here, and in many other logic classes, the finally block releases the lock after a delete or recalculation, even when the operation throws. It calls LockLogic.RemoveScreenLock(db, lockInfo), but only when lockInfo.OnceOff is true; a lock that is not once-off stays held. The bare name LockLogic depends on C# name lookup, which searches outward through the enclosing namespaces (here RenveFen.Logic.Calculations.Accrual.GLR, then its parents) before it looks at usings. Another LockLogic type is probably now reachable from RenveFen.Logic or one of its sub-namespaces. That makes the short name bind to the wrong class or fail to compile.

I could add a using alias at the top of each file. But a type declared in an enclosing namespace would still take precedence over that alias. So I am writing RenveFen.Logic.Global.LockLogic in full at every call site, including the file that passes DbContext instead of db. The OnceOff checks and the finally placement stay exactly as they are. Tests should confirm that the solution builds, that a once-off lock is removed after both success and a thrown exception, and that a lock that is not once-off remains held.